The AI's build-upgrades task no longer fits the rest of the AI code. It still gates its turn on the major civilization's Play state, uses the old government tax enum and the Backend-qualified production tag, checks a debug flag that no longer matches the UCP logging switch, and logs ships by a name property. Meanwhile the production manager now only accepts requests when the AI is in its Start state. The task should compile against the current types, act in the same turn phase the production manager plans in, and keep its morale and logging behaviour.

Today Run returns early unless `player.state` equals `MajorCivilization.States.Play`, and it checks that same state again around the idleness reset. The production manager now gates PreUpdate, Update and Request on `Backend.AI.AIState.Start`, the first iteration of a turn. So this task filters on one state enum while the manager it feeds filters on another. Every `Request` and `CanEnqueue` call it makes only matters if the task runs while the player is in `AIState.Start`. Otherwise `Request` returns false and nothing gets queued. I am switching both checks in Run to `AIState.Start` so the task fires in exactly the phase where the manager accepts work. The inner check becomes redundant after the early return, but I will leave it alone to keep this change narrow.

The production tag is now written `ProductionTag` everywhere in the manager's signatures, such as `Request(IBuildable, ProductionTag, ProductionPriority, Colony)`. So I am dropping the `Backend.` qualifier at every call site: the CanEnqueue check, the three terraforming and structure requests, the backup-building request, and `SetColonyBudget(c, ProductionTag.Structure, 2)`. The budget value of 2 and the priorities stay as they are. Only the type reference changes. I still need to confirm that `ProductionTag` resolves from this file's usings without ambiguity.

The morale need adds 0.2 when taxation is above a threshold. That threshold was `GovernmentType.Taxes.Low`, and it becomes `Civilization.TaxationLevels.Twenty`. The comparison stays a strict greater-than, so taxation at the Twenty level itself gets no bonus and anything above it does. I am assuming Twenty is the level closest to the old Low. If the new enum's ordering differs, the bonus would start at a different point, so the declaration order of `TaxationLevels` needs a check.

In the ship-upgrade loop, the log line was gated on `Client.debugAI` and printed `ship.Name`. I am gating it on `Client.isUCPLogOn()` instead, which matches the `UCPDebugLog` call it guards. The ship is now identified by `ship.blueprint.GetName()`. This probably means two ships of one design log the same text, but the ID is still collected in `ship_ids`, so nothing else depends on the string. `ship.blueprint` should always be set for a live ship, and that is worth a quick check.

I am not touching the scoring, the terraforming comparison against `weightedColonyProductionDEPRECATED`, or the backup-building fallback. The fallback is still only requested when the main result is false, and its result is still not checked. Other callers that compare the player state against the old enum probably need the same migration, and I should search for any remaining `MajorCivilization.States` uses in the AI folder.

A test should cover the following. With the player in `AIState.Start`, Run sets each colony's structure budget to 2 and produces a structure request. In any other state, Run does nothing. The morale need gains exactly 0.2 when taxation is above Twenty and nothing when it is at Twenty or below. With UCP logging off, the upgrade loop still gathers ship IDs and total cost unchanged.